In the diagnostics screen, confirming "Erase operations events data" or "Erase battery run time data" in the Yes/No dialog does not erase the log. The check expects a button that a Yes/No dialog probably never returns. Answering Yes should erase the chosen log, and any other answer should leave it untouched.

Both Erase_events_data and Erase_battery_data open a dialog with GuiVariables.DialogType.Yes_no and then erase only if the result equals DialogsUserButton.Erase_OK. A Yes/No dialog probably hands back Yes or No, so the condition is likely never true and Manager.Erase_operation_log_data and Manager.Erase_battery_run_time_log_data are never reached. I will compare against DialogsUserButton.Yes and update the summaries to match. I will not invert the check to "not No", because requiring an explicit Yes means closing or dismissing the dialog some other way still leaves the data alone, which is what the comments promise.

This looks like part of a broader cleanup of dialog button values. The lawn-settings confirmations are switching from Abort to No, so I need to look for other places that compare Yes_no results against leftover values. Erase_OK may then have no users, but I will check before touching the enum. A test should pin down that Yes calls each erase method exactly once, and that No or any other button calls neither.